Printing thumbnails has two paths that nothing checks today. The first is print preview: it should only show the pages on screen. Nothing may reach the printer or its queue, and the user should still get the usual success message once the preview is closed. The second is cancelling during a print of several pages: the job should stop after the page being printed when Cancel is pressed, not carry on to the end. Both need to be pinned down by tests so a regression is caught.

The print tests already cover the case where the folder has no photos. They work through a DialogDriver that answers dialogs and collects message boxes, plus a helper that reads the PDFs a print queue writes to a folder. Preview and cancel have no coverage. The preview dialog renders its pages only when it is painted. So, like a user looking at it before closing, a test has to call Refresh on its PrintPreviewControl and then Close it. Otherwise PrintPage would never run and the test would prove nothing. After that I expect the progress bar at 100, no dialogs still pending, the message "The Thumbnails printed successfully.", and no new PDF in the queue folder. NewPdfTexts(0) probably waits a short time, about a second and a half going by its comment, and returns what appeared.

Cancelling is harder to drive. ToolStripPrint.PerformClick blocks until the job ends. PrintPage calls Application.DoEvents, though, so a WinForms Timer set to 50 ms can still tick during the job. I'd rather have that timer click ButtonCancel once it becomes visible than reach into the form's internals. That goes through the real user path. With 60 photos at the default 4 across and 6 down there are 3 pages. That leaves room for the cancel to land partway through.

The timing is not deterministic, so the assertion has to be a range. The PDF that comes out should have 1 to 2 pages, not exactly 1. Exactly one PDF should appear, ToolStrip1 should be enabled again afterwards, and the success message should still show. If the production cancel path doesn't leave the toolbar re-enabled or stop after the current page, that still needs a look when these tests run.